The world-to-UI position conversion in ItemBase.SetItemAnimator and in ItemBullet stores its intermediate screen-space point in a variable named `ukPos`. The name is unclear to readers and makes the conversion harder to follow. I want a descriptive name here, with the behaviour left exactly as it is.

In SetItemAnimator, the main battle camera (BattleFieldManager's MainCamera.SelfCamera) converts the car's world position with WorldToScreenPoint. The code then sets z to 0 and passes the point to UICamera.currentCamera.ScreenToWorldPoint to place itemFly. The intermediate value is a screen-space position, but it is called `ukPos`, which says nothing about that. ItemBullet has the same three-line block with the same name, so I'll rename both to `screenPos` to keep them consistent.

This is a pure rename. The camera calls, the zeroed z, and the assignments to itemFly.position and bulletSpr.transform.position all stay the same. A shared helper would remove the duplication between the two classes, but that is a separate refactor and I'm keeping this change minimal. The name is local to each method, so nothing else can depend on it. No new test is needed beyond checking that it compiles and that items still fly from the car's on-screen position.